When vouchers are searched by RFC and an RFC has no match, the grid shows a "No se encontro el RFC" placeholder row. The closing "Se encontraron X comprobantes de Y" message counts that placeholder as a found voucher, so a search for one unknown RFC reports 1 of 1 instead of 0 of 1. The count should leave RFC placeholders out, just as it already leaves out UUID placeholders. Separately, the search reads the date-range checkbox and the search-type combo from its background thread while the screen waits on the splash. Those values should be captured safely before the search starts.

The search starts `SearchDateRange2` on a separate thread through `callback2.RunMethod`. Inside the loop over origins it builds `hashTableSubTotale`. For `@ChkRangoFecha` and `@BusquedaPor` it reads `UsarRangoFechascheckBox.Checked` and `BusquedaPorcomboBoxEdit.Text` directly, so WinForms and DevExpress controls are touched from a thread that does not own them. The code already avoids this for everything else it needs. `AgrupacionesList_`, `IsCancelledVisible`, the settings and the satellite are copied into locals on the UI thread just before the delegate is built. These two values are the exception.

I'll follow that existing pattern. I'll read the checkbox into an int (1 or 0) and the combo text, upper-cased, into a string next to the other locals. I'll pass both through the lambda and add them as two new parameters on `SearchDateRange2`. I also considered calling `Invoke` from inside the worker to read the controls. That would work, but it adds a cross-thread round trip on every iteration of the origin loop, and it could deadlock while the UI thread is busy with the splash. Capturing once up front is simpler. It also matches the user's intent: the search should run with the options that were set when they pressed search, not with whatever the controls show partway through. The comment above the hashtable entries needs to say the values were read on the UI thread before the worker started.

The second problem is in the final message. The `finally` block shows `CantidadComprobante - NumeroRFCDifer` against `ListaValores.Count()`, and its comment says it subtracts UUID placeholders. In the RFC branch, an RFC with no match gets a row with UUID set to the RFC and both razón social columns set to "No se encontro el RFC". Then only `cont` is incremented, and the comment there says plainly that these placeholders are not added to `NumeroRFCDifer`. The placeholder therefore inflates the found count. The fix is to increment `NumeroRFCDifer` right after `cont++` in that branch. I'll rewrite that comment, and the one in `finally`, so both say UUID or RFC placeholders are excluded.

Edge cases: a search that mixes matching and non-matching RFCs should subtract only the placeholders, so real rows still count. The placeholder row must stay in the grid. Only the message changes, not what the user sees in the result set. Because the message runs in `finally`, an error partway through still shows a count. With this change, that count also leaves out any RFC placeholders added before the failure.

For tests, the existing search scenario with `UsarRangoFechascheckBox` unchecked is the right place. Searching "AAA010101AAA" should still report "Se encontraron 2 comprobantes de 1". Searching "ZZZ010101ZZZ" should now report "Se encontraron 0 comprobantes de 1", and the first row's `RAZONSOCIALEMISOR` should still be "No se encontro el RFC". The same test then switches the combo to "Por Rango de fechas", which exercises the captured `BusquedaPor` value through the new parameter. A cross-thread read is hard to assert directly, so I'll rely on that test running cleanly rather than writing a dedicated one.

Nothing else in this file has to change for either fix. Other screens in the module are getting unrelated robustness fixes at the same time, such as dialog disposal, null checks and MessageBox argument order. Those are separate and don't affect this logic.